The Vocom2 RP1210 client reports failures with error names that do not match the RP1210 standard error set callers expect. Examples are "API already connected", "connection refused", "RX buffer too small" and "API function not supported". Applications that branch on standard RP1210 codes cannot reliably recognise these conditions, such as a second connect, a refused or unauthorised connect, a message that does not fit the caller's buffer, or an unsupported call. Every error this client returns, and the check in the adapter that treats one failure as a warning, should use the standard RP1210 names for these conditions.

The client returns a handful of error codes from its connect, send, read, last-error and hardware-status paths. Both connect variants return ERR_API_ALREADY_CONNECTED when secureStream is already set. The token-based connect falls through to ERR_CONNECTION_REFUSED when the token is empty or the auth request returns false, and the send path returns the same code when secureStream is null. The read path and GetHardwareStatus return ERR_RX_BUFFER_TOO_SMALL when the data exceeds the caller's buffer. GetLastErrorMsg always returns ERR_API_FUNCTION_NOT_SUPPORTED. These names look project-specific rather than RP1210's own vocabulary, which is probably why callers struggle to map them.

I want each condition mapped to the closest standard RP1210 meaning. A second connect while a stream exists is "client already connected", so ERR_CLIENT_ALREADY_CONNECTED. A connect that completes TLS but has no token or is not authorised is not a transport refusal, so ERR_CONNECT_NOT_ALLOWED fits better. The same code fits sending with no stream. Data longer than the supplied buffer becomes ERR_MESSAGE_TOO_LONG, and an unimplemented call becomes ERR_COMMAND_NOT_SUPPORTED. I am remapping names rather than adding new project codes, because the point is that callers match on the standard set.

Several comments describe these return paths by code name. The one after the TLS connect explains that the stream stays assigned and the method returns the refusal code. The one beside SendAuthRequestAsync says a false result falls through without disconnecting. The one after InitAuthorization says a retry keeps getting the already-connected error until StreamDisconnect is called. They must name the new codes or they will mislead. The behaviour they describe stays as it is. I am not touching whether secureStream is cleared on failure, only which name is reported.

The mixed casts stay as they are. Some returns cast to short and others to int, and InitAuthorization's result is still compared against NO_ERROR cast to byte. The numeric values behind the new names probably differ from the old ones, so I should confirm that each new member fits these casts and that nothing downstream compares against the old numeric values. The ErrorCodes definition itself needs a look. If the old members are being removed or renamed there, every other reference has to move in step.

The adapter's exception logging also needs updating. It currently logs an Rp1210Exception as a warning when its code is RP1210ErrDevNotOpen and rethrows. That check should test ERR_HARDWARE_NOT_RESPONDING instead, so the "not open" case keeps being logged as a warning and not an error. I should check that whatever raises this exception actually produces that code now. If it does not, the warning branch would silently stop firing. Other files that compare against any of the old names probably need the same sweep.

Tests should pin each path to its new code. A second call to either connect variant returns ERR_CLIENT_ALREADY_CONNECTED. The token connect with an empty token, or a false auth result, returns ERR_CONNECT_NOT_ALLOWED. Sending with no stream returns ERR_CONNECT_NOT_ALLOWED. A read or hardware-status response larger than the buffer returns ERR_MESSAGE_TOO_LONG and leaves the buffer uncopied. GetLastErrorMsg returns ERR_COMMAND_NOT_SUPPORTED with subErrorCode set to zero. For the adapter, an Rp1210Exception carrying ERR_HARDWARE_NOT_RESPONDING should be logged as a warning and still rethrown.